The enum parsing helper TryParse, like neighbouring helpers such as ConsoleBrush and AttributeQuery, is padded with throwaway temporaries and flags that add nothing. I want it simplified to read naturally, with exactly the same results for empty, valid and invalid input.

Right now TryParse<T> computes a hasValue flag from string.IsNullOrEmpty(value), branches on its negation, and in both the empty-input branch and the ArgumentException catch it assigns new T?() to a local named empty before copying it into result. That local exists only to be copied once, and the flag is read once. I'll test string.IsNullOrEmpty(value) directly in the if and assign new T?() straight to result in both places. I keep the single result variable and the one return at the end rather than returning early, so the try/catch layout stays as it is and the change stays small.

Behaviour must not move. Null or empty input still yields a null T?, an ArgumentException while parsing still yields null, and the Debug.Assert that T is an enum stays. A test should pin down three cases: null and empty strings return no value, an unknown name returns no value, and a valid name with ignoreCase on or off returns the expected enum member. The same tidy-up of single-use temporaries goes through the other helpers in this namespace at the same time.